The Unit class in the defence battle code has accumulated small readability problems. Boolean fields are compared against true. A ternary spells out a plain negation. A cast sits inside redundant parentheses. A local list is named listDict even though it holds the buff dictionary's keys, not a dictionary. None of this changes gameplay, but it slows down reading and invites mistakes, especially alongside similar cleanups elsewhere in the battle and popup code. The class should read cleanly and idiomatically, with identical runtime behaviour for buffs, boss sounds, hero positioning, sprite flipping and debuff reduction.

Right now Unit checks flags like bHPChanged, bBoss, this.isHero and isMW with explicit "== true" comparisons. In the eBattle state it sets srChildSprite.flipX with "isHero ? false : true". In ReduceBuff, when a hero takes a debuff, it adds "((int)GC.GetDifficultValue(7))" with an extra pair of parentheses. OnUnitEndAction copies dictUnitBuff.Keys into a list called listDict, walks it, and calls ReduceBuff on every key that BData.IsTurnbaseBuff accepts. All of this works. It is just noisier than it needs to be, and listDict misdescribes what the list holds.

I'll keep this to mechanical, behaviour-preserving edits rather than restructuring. Dropping "== true" on a bool is exactly equivalent. "!isHero" is the same value as the ternary. Removing the outer parentheses around the cast doesn't change precedence, because the cast still applies only to the GetDifficultValue result before the addition. I'll rename listDict to listKeys. I'm keeping the copy into a List rather than iterating the dictionary directly, because ReduceBuff modifies dictUnitBuff[eID] inside the loop and may do more. Iterating the live key collection while that happens would be risky, so the snapshot stays. I'll also leave the separate listCooldown loop alone.

One thing worth noting for the related cleanup: in pageDefence there is a local named isTargetUnitAlive that is assigned targetUnit.isDead, the opposite of what its name says. It is used as "!isTargetUnitAlive && targetUnit.isDead" to detect a kill that happened during this hit. Renaming it to reflect "was dead before the hit" keeps the same logic but makes it readable. It belongs in the same sweep, along with spelling fixes like UnitRereatMotion and _strPopupPrefeb. Any StartCoroutine string references or inspector bindings to the renamed coroutine or method probably need a check.

Since behaviour must not change, the tests I'd want are regression ones. OnUnitEndAction should still call ReduceBuff with 1 only for turn-based buffs. A hero in battle should still get flipX false and a monster flipX true. A hero's debuff reduction should still include the difficulty value. The boss sound should still play when bBoss is set.